When the type is 0 (short), StringToOracleDateString for a DateTime formats the date with the machine's culture-specific short date pattern. Its result is then wrapped with the 'YYYY-MM-DD' Oracle mask, so many locales produce SQL that Oracle cannot parse. Short dates should always come out as year-month-day, whatever the current culture.

The DateTime overload of StringToOracleDateString passes date.ToShortDateString() to the string overload when type is 0. The long case uses an explicit "yyyy-MM-dd HH:mm:ss" format. The short-date string is labelled 'YYYY-MM-DD' in the To_Date call, but ToShortDateString follows CurrentCulture, so en-US gives something like 1/17/2024. The existing test hides this because it builds its expected value from ToShortDateString as well, so it agrees with the bug. I'll mirror the long case and format with "yyyy-MM-dd". The calendar behind that pattern can still follow the culture, so passing an invariant culture may be worth considering.

The test should expect the literal "To_Date('2024-01-17', 'YYYY-MM-DD')". It should run under a culture whose short date pattern differs from year-month-day, such as en-US. I'll set CurrentThread.CurrentCulture for that assertion and restore it in a finally block so other tests aren't affected.